The generated rendering API wrapper classes are full of redundant casts, such as `(ulong)` on the size literal passed to `Module1.delete` and `(object)`/`(System.Object)` in the `Equals` overloads. They make the code hard to read and review. I want the casts gone with behaviour unchanged.

Today the owning release path calls `Module1.delete(@unmanaged(), (ulong) 0x4)`, and the typed `Equals` first checks `(object)other != null`. It then compares `NativePointer` against `((System.Object) other.Implementation) as INativeObject`. The `as` operator already works from any reference type, so the `System.Object` cast adds nothing. The `(object)` on `other` only matters if a user-defined `==` could apply. The parameter is probably an interface type, and interfaces here probably declare no such operator, so `other != null` stays a plain reference check. I still need to confirm that for each parameter type. The literal `0x4` converts implicitly, but I need to check that `Module1.delete` has no overload that an `int` argument would now select instead of the `ulong` one.

The same cleanup goes through the sibling wrappers: `ITranslatorStatistics`, `ITranslatorKey`, `IITranslationManager`, `IITranslationProgress`, `AdjFace`, `MEdge` and `TimeMap`. Keeping them uniform matters. Tests should pin down three things. Equality still follows native pointer identity. `Equals(null)` returns false. A disposed owning wrapper deletes its native object once and leaves `owning_` false.